When a translation language is loaded by its code, the resulting dictionary reports the code (for example "de") as its Language instead of the full name such as "Deutsch". The default language already gets the full name. Loaded languages should show the full name too, so callers see consistent names. A failed read of the supported languages file should also fail every lookup the same way, instead of only the first one.

The language loader parses the translation file, then overwrites the parsed Language with languageCode. So a dictionary from LoadLanguage("de") reports "de", while the default language shows the full name from the supported languages file. I want to set Language from supportedLanguages.GetLanguage(languageCode). I won't keep the parser's own name, because the supported languages file is the source the default language already relies on.

That makes the loader depend on SupportedLanguages loading properly. LoadSupportedLanguagesFromFile sets supportedLanguagesAreLoaded before calling the parser. If Parse throws, the flag stays true with no languages. The first lookup throws, and later ones probably behave differently. I set the flag after a successful parse so a failed load is tried again on each call. In the test I check that LoadLanguage("de").Language is "Deutsch". I also check that with an empty folder, both GetLanguage("en") and GetLanguageCode("English") throw LocalizationException, because the second call runs after the first has already failed.